The launcher hard-codes things that are already defined elsewhere in the file. The mapping screen assumes exactly 22 keyboard rows and 14 gamepad buttons, and both the saved-value check and "Restaurar mapeamento" use those fixed numbers. The extracted game executable is always written to and launched from "cache/SLES_556.05", whatever game identifier the launcher uses. If the button list, keyboard rows or game ID change, the screen, the restore action and the launch go out of step. Counts and paths should follow the real definitions.

Right now the controls page builds its rows with a count chosen by port: 22 when n is 0 (keyboard) and 14 for the two pad ports. Each pad row reads a saved selection from the "pad1" or "pad2" string and rejects it unless it lies in 0 to 13. The restore button then loops 22 times over keyBoxes or 14 times over the chosen padBoxes array. These numbers only match because keyBoxes and padnames happen to be that size today. Nothing ties them together. If padnames grows, the loop leaves rows out and a valid saved index above 13 is thrown away. If it shrinks, the loop indexes padnames past its end.

I want every bound to come from the arrays themselves. The keyboard row count and its restore loop should use keyBoxes.Length. The pad row count and its restore loop should use padnames.Length. The range check on a saved pad value should be sel >= padnames.Length, which is the same as the old sel > 13 while there are 14 names. I keep the existing fallback of sel = i, which still needs i to be a valid index into padnames. That holds because the loop now runs only to padnames.Length. One thing I still need to check: padBoxes[n-1] and keyBoxes must be allocated with the same lengths these loops now use, otherwise the assignment inside the loop fails. The same goes for defaults, which the keyboard restore indexes up to keyBoxes.Length.

I could have added named constants for 22 and 14. But that just keeps a second source of truth that someone has to update by hand. Reading the length of the arrays the loops actually index is simpler, and it cannot drift.

The launch path has the same problem. LaunchInfo builds "cache\\SLES_556.05" into the argument string, and the launch routine writes the extracted ELF to "cache/SLES_556.05". The comment there already says the launch arguments point to this path. I will build both from Id, the game identifier, so the written file and the argument always name the same thing. The separators stay as they are: backslash in the argument and forward slash for the write, both relative to the working directory. I should confirm that Id holds exactly the file name wanted, with no path part, and that it is known before either call runs.

For tests, I want to check that the controls page creates one row per keyBoxes entry and per padnames entry. A saved pad value equal to padnames.Length should fall back to the row's own index, and padnames.Length - 1 should be accepted. Restore should set every pad row i to choice i and every key row to its default. Finally, the ELF file written and the first launch argument should name the same cache file, derived from Id.